On a server whose regional settings use a comma as the decimal separator (German, for example), fractional SCORM runtime values do not survive a round trip. The player fetches the runtime document and posts it back unchanged, and values such as a completion amount of 0.75 or a raw score of 85.5 come back wrong instead of intact. Tracking data must be stored the same way whatever the server's culture, so a comma-decimal server should keep these fractions exactly. A regression test should cover this.

The existing runtime test in this class loads the registration's runtime XML and marks objectives as satisfied. It then posts the document through `ScormRuntimeUpdateRequest.Process`, using an in-memory `HttpRequest` and `HttpResponse`, and checks that the answer contains `<error present="false">`. Only after that does it read the `RegistrationSummary` and assert completion and a score of 85. The new case needs to post twice, so I will move the request, body stream, `Process` call and error assertion into a private `Post` helper. The summary assertions belong only to the original test, so they stay in its body.

The likely cause is that somewhere on the runtime path, doubles are formatted or parsed with the thread's current culture. Under de-DE a value serialised as "0,75" either fails to parse or parses into something else when it is posted back. The right fix is to write and read these document values with the invariant culture on both sides, so the wire format never depends on the server. Making the parser also accept a comma would be tempting, but it is ambiguous with group separators and leaves the output culture-dependent. I still need to check which formatting and parsing sites in the runtime XML code are affected. The neighbouring LTI outcome test and the AICC tests touch similar number handling, and those paths deserve the same look.

For the test, I first set `AttemptCompletionAmount` to "0.75" on each activity that has an `ActivityRunTime`, and `ScoreRaw` to "85.5" on that child. I post this under the normal culture so the stored values are known. I then switch `Thread.CurrentThread.CurrentCulture` to de-DE, fetch a fresh runtime document and post it back unchanged. The culture must be restored in a `finally` block, because test threads are reused and a leaked culture would corrupt unrelated tests. Both values are deliberately fractional and sit in different parts of the document: one on the activity and one on its runtime element.

The test pins down the result after the comma-culture round trip. It takes the SCO, which is the activity whose `RunTime` is not null, and asserts that `AttemptCompletionAmount` is 0.75 and `RunTime.ScoreRaw` is 85.5, each to three decimal places. A truncated value would fail these checks, and so would a value scaled by a misread separator.